In the Facebook share label handler, the field holding the moment the label was enabled is named `_enabled`. That reads like a boolean and collides with the idea of the component's enabled state. It should be renamed so its purpose, a timestamp, is obvious to readers, with behavior left unchanged.

When the label is enabled, FBShareLabelHandler stores Time.realtimeSinceStartup in a float named `_enabled`. It starts at float.MinValue. Update deactivates the game object once more than 3.0 seconds have passed since that stored value. The logic is fine, but the name `_enabled` suggests a flag. It also sits awkwardly next to MonoBehaviour's own enabled concept, so someone reading Update could misread the subtraction. I'm renaming it to `_enabledTime` so the field says it's a timestamp.

The rename touches only the declaration, the assignment in OnEnable and the comparison in Update. The initial value, the 3.0f threshold, the strict greater-than and the tween reset all stay as they are. The field is private, so nothing outside the class can reference it. I'm not adding a test, because the rename changes no behavior. A manual check that the label still hides after about three seconds is enough.